The result data query has no tests. Writing quantified experiments into the result data file, filtering rows by name, sample, Ct, a sample property or run date, and exporting a result to CSV can all break without notice. So can custom sample columns, which must keep their internal names when the list changes and must survive a save and reload of the column setting. I want tests that pin down which rows each comparison returns, what each row holds, how unknown columns are handled, how CSV fields are quoted, and how custom columns are named and stored.

The export and query path has several parts. An exporter takes a list of experiments and writes the rows to a data accessor. It skips experiments that fail `HasQuanResult`. It writes one row per well and assay, with a column for every entry in `ColumnHelper.AllColumns`. Result values such as ExperName, RunTime, Well, TaskType, Ct and Concentration are filled in by column name, and every other column comes from the well's sample. Non-finite numbers go through `Finite`. None of this is tested yet. The same is true of `SetCustomColumnsNew` and the column setting file, which `ColumnHelper.ColumnSetting` caches per path.

I'll add a small `Exper` builder to the existing test class. It sets a name and start time and adds one cycling stage. It adds raw data only when the experiment should count as quantified. It uses an HBV detector with one assay, and each well gets a sample ID, sample name, Ct and an "Age" property. Concentration is NaN, so I expect that column never shows up in a row. `BuildRdb` writes three experiments into a file under `_dir`. The third one is not quantified, so S4 must never come back. That covers the `HasQuanResult` filter without a separate test.

A Theory covers each operator the query supports: no condition, like, =, >, >=, <, <= on Ct, >= on Age, and RunTime compared against a date. The RunTime cases matter most. Both covid wells start at 10:00 on 5 March, and "=" on 2024-03-05 must still match them, so a date condition works on the whole day. That also means ">" must leave out runs later on that same day, and "<=" must include them. The Ct bounds sit exactly on stored values (20 and 25), so the strict and non-strict operators each give a different answer. Age is stored from strings, so the test checks that values like "50" and "60" compare as expected.

A Fact reads the S2 row back and checks the values as the accessor returns them. ExperName is "covid run", Well is "A2", the test item is the detector name "HBV", TaskType is "Unknown" and Ct is "30". RunTime comes back as "2024-03-05 10:00:00" and the sample name is "Roe". A condition on a column that does not exist must throw instead of quietly returning everything. I use `ThrowsAny` because I don't want to fix the exception type.

For CSV I build a `DataTable` with a leading `_SeqNo` column from the covid rows and export its view with display headers through `SampleHelper.ExportQueryToCsv`. The sample name "Doe, J" contains a comma, so it must be quoted, while "Roe" stays bare. I compare the whole file line by line.

For custom columns I first set "Ward". Then I set "Ward" and "Bed", with Bed as DateTime and the built-in Age switched to Int32. Ward must keep Item00 and Bed must get Item01. I put Item01 into the sample category, save, and reload through the config file. The reload must give names, display names and types unchanged, and the sample category must end with Bed. Dropping Ward must leave Bed as Item01 rather than renumbering it, because stored data refers to the internal name. These tests rely on the config data directory pointing into `_dir`, so that each test gets a fresh setting file and the path-keyed cache reloads. I still need to check the class setup to confirm that.